The Portale Automobilista tests run each connection with a plain await on the test thread, against a local portals server that answers at once. The app runs these connections from its main thread, which has a work queue, and often over a slow network. So the tests cannot tell whether a lookup blocks the main thread while it waits for the portal, or whether it deadlocks when its continuations have to come back to that thread. The insurance, new-driver and environment-class lookups should be tested the way the app really uses them, and the tests should fail if the thread stays busy while the portal has not yet answered.

Today the tests call a Connect helper with await. It runs with no synchronization context, and the portals fixture answers as fast as the local server can. Under those conditions a connection that blocks on its own work, or that never yields before its network call completes, still passes. In the app, the same code runs on the main thread and can freeze the UI or deadlock. The insurance test, and the test that checks the Neopatentati and ClasseAmbientale results, are the ones that need to behave like the app.

I want to recreate the app's setup in the test. HostPlatform probably already acts as the app's main-thread synchronization context. I give it the current thread's id as MainThreadId, install it, and pump it myself with RunOne. That keeps continuations on the test thread, just as the main thread would. Awaiting inside an xUnit test would not do this, because xUnit's own context differs from the app's. So the helper is synchronous: it starts ConnectAsync and drives the queue by hand. One of the two affected tests then stops being async; the new-driver and environment-class test becomes void. I still need to confirm that RunOne accepts a timeout and returns when it elapses, which is how I'm using it.

For the slow network, the portals fixture gets a middleware that counts each request and then waits on a reset event, for 5 seconds at most. Hold resets that event and Answer sets it. The helper records the request count, calls Hold, and pumps until a request arrives or the task completes. It then asserts that the task is not completed. That assert is the key point: a request is sitting at the portal, and the connection has returned control to the main thread instead of blocking it. If the connection blocked the thread on its network call, the pump loop would never even start. The 5-second cap keeps a failing test from hanging forever. After the assert, Answer releases the server, the helper pumps until the task completes, and it checks that there is no error.

The finally block matters. It calls Answer again so that a failed assert cannot leave the fixture holding and stall the requests of other tests. It also restores the previous SynchronizationContext. One limit: the requests counter is shared, so tests that run in parallel against the same fixture could bump it. The helper only waits for the count to change, so a request from another test could end that wait early. The tests should pin down three things: the connection returns to the main thread while the portal holds its answer, it completes there once the portal answers, and the parsed fields are unchanged.